The non-standard parameter monitor treats read results and tree nodes as generic parameter groups, although the group walk only makes sense for non-standard nodes. It also logs each added parameter at Status level, unlike the other monitored parameter types, which are moving to Info. I want this walk bound to the non-standard group and node types, with the log level brought in line across all of them.

Today OnReadComplete casts the result to IParameterGroup and sends a null value to clients if that cast fails. After its checks, it hands the parameter to PopulateGroup, which accepts any IGroup. PopulateGroup walks the tree recursively. Nodes with keys are fetched again and walked, while key-less nodes and SPN or FMI leaves are wrapped as MonitoredNonStandardParameter and added to m_monitoredParameters. That walk is meaningful only for non-standard structures, yet the signatures accept any group. I will make OnReadComplete cast to INonStandardGroup and narrow PopulateGroup to take a NonStandardNode, with an explicit cast at the call site. I am using a hard cast rather than an `as` with a null check because a parameter reaching that point should always be a non-standard node. If it is not, failing loudly beats silently skipping the group. I still need to check that every recursive call inside PopulateGroup passes a NonStandardNode.

The second part is the log level. The "Added NonStandard Parameter To Read" entry moves from MessageType.Status to MessageType.Info, matching the same change in the standard and other non-standard parameter classes. A test should check two things. First, a result that is not an INonStandardGroup still makes clients receive a null value. Second, walking a nested non-standard tree adds each leaf exactly once, with an Info-level entry.